The supplier warranty record in the tendering module can hold little more than a link to its contract. It cannot record the warranty's type and subtype, its number, the bank or insurer details, when it was created and by whom, whether and when it was approved or rejected or cancelled (with the reason), an extended end date, the purposes it covers, or whether it was raised from the buyer's side. Screens and integrations that handle guarantees need all of this, so the entity should expose these details as tracked properties alongside the existing identifier.

Right now this entity only carries `ContractUniqueIdentifier` beyond its base members. The relation name I'll use for its children, "SupplierWarranties", suggests this class is the supplier warranty. Every scalar property in it, like those in the sibling entities in this namespace, goes through `SetValue(ref field, value)`. That setter probably feeds change tracking and dirty-state detection, so any new property has to follow the same shape. Otherwise edits would silently not persist.

The need is straightforward. Guarantee handling needs the warranty's identity: `WarrantyNumber`, `CertificateNumber`, `InsurancePolicyNumber`, and the `WarrantyType` and `WarrantySubType` enums. It needs the parties: `Bank`, `InsuranceCompany`, `InsuredCompany` and `InsuredBeneficiary`. It needs links to related records through `ParentUniqueIdentifier`, `SupportDataUniqueIdentifier` and `WarrantyAnchorId`. It also needs a lifecycle trail: `CreateWarrantyUserCode` and `CreateWarrantyDate`, `ApprovalUserCode` and `ApprovalDate`, `IsApproved`, `RejectReason` and `CancelReason`. Finally it needs `FurtherEndDate` and an `IsBuyerSide` flag. The other tendering entities changing alongside this one (invoice, contract modification) get their own expansions in the same style, so I'm keeping to that convention rather than inventing something new.

For the list of purposes I'll use the `Children(ref _Purposes, () => WarrantyPurpose.Repository.GetByRelation("SupplierWarranties", Id))` pattern. The contract modification's `Details` and the invoice's `Spreadsheets` use the same pattern. It loads lazily on first access and lets a caller assign a whole list. Another pattern in the codebase is an id plus a lazily resolved reference, as `FinancialSettingsId`/`FinancialSettings` do. I'm not using it for `WarrantyAnchorId`; that stays a plain int with no navigation property. Whether it should ever resolve to an entity is unclear, and a bare id is enough for now.

Nullability matters and I'm choosing it deliberately. `IsApproved` is `bool?` so a warranty still pending review is distinct from one that was rejected. All the dates are nullable because most of them are filled only as the warranty moves through its lifecycle. The enums are nullable because older records won't have a type. `WarrantyAnchorId` and `IsBuyerSide` are non-nullable and default to 0 and false. Any mapping that reads a NULL column into them would need care, and I should check the column definitions match. `WarrantyTypeEnum` and `WarrantySubTypeEnum` are referenced by full name in this namespace. I need to confirm they exist and carry the expected values.

Beyond this class, the persistence mapping and schema probably need matching columns. The `WarrantyPurpose` repository has to understand the "SupplierWarranties" relation key. If the key is wrong, `GetByRelation` would likely return nothing or fail at runtime. Any DTOs or serializers that copy this entity may also need the new members. I'll look through those before finishing.

A test should pin down several things. Setting each new scalar through its property goes through `SetValue` and marks the entity changed, and reading it back returns the same value. `IsApproved` starts null, `IsBuyerSide` starts false and `WarrantyAnchorId` starts 0. Reading `Purposes` calls the repository with "SupplierWarranties" and the entity's `Id`, and does so only once across repeated reads. Assigning `Purposes` directly replaces the list without triggering a load.